Windows can only report open and close through the callbacks set up on the window itself. Popup scripts and managers cannot subscribe from code, and the event data they get does not say which window sent it. Calling close while a window is still opening can still let a late "opened" event through. Reopening soon after a close can let a stale "closed" event fire. Code that needs to run exactly once when an open or close animation ends has nowhere to hook in. Subscribers of `OnOpenEvent`, `OnOpenedEvent`, `OnCloseEvent` and `OnClosedEvent` should receive every event, in order, carrying the window.

Today each FireEvent_ method (OnOpen, OnOpened, OnClose, OnClosed) only checks the matching callback on `windowEvents` and invokes it. The `WindowEventData` it passes never has its `window` set. So a popup base class that wants to react to its window in `Awake` has nothing to subscribe to, and a handler shared across windows cannot tell them apart. The window now exposes C# events for this. The simplest single point to raise them is inside these four FireEvent_ methods. Every path, whether immediate, animated or delayed, already goes through them, so I stamp `eventData.window = this` there and raise the event before the existing callback. I do not scatter invocations through Open and Close.

The ordering problems come from the wait tokens. Open already terminates `wtWindowClose` and the previous `wtWindowOpen`, but not `wtWindowClosed`. That token probably holds the delayed OnClosed firing, which is scheduled by `StartCoroutineDelayBySeconds(option.CloseDuration, ...)`. If someone closes and then reopens inside that delay, "closed" fires after the new "open". Close has the mirror problem with `wtWindowOpened`, which probably delays the OnOpened firing in the same way. Terminating the opposite delayed-event token at the start of each operation fixes both. A close during opening then ends the open with no "opened" at all, which is the behaviour callers expect.

There is also the `wtWindowClosed = new WaitToken(this)` construction. The close path deactivates the window's gameObject when the animation ends. If the token's coroutine is tied to the window, it probably dies with it, and "closed" might never fire. So I create that token without an owner. I still need to confirm how an ownerless `WaitToken` runs its coroutine, and that terminating it still stops it.

For the end-of-animation hook, each window gets an open and a close `WindowEasingTweener`. Its `CompleteAnimation` takes `onCompleteAdditionAnimation`, clears it, and only then invokes it, so a hook runs at most once per assignment. I call it exactly where the state becomes OPENED or CLOSED, in both the immediate and the animated paths. In the animated open, the call sits inside the `!wtWindowOpen.IsTokenTerminated` guard, so an interrupted open never reports completion. The animated close call sits next to the deactivation in what is probably the same guarded block. I call it after the state change so a hook that reads `currentState` sees the final state.

Edge cases to keep in mind: the immediate paths fire the state change and the hook synchronously, before the `option.FireEvent` check. Hooks therefore run even when events are suppressed, which seems right, because the hook is about the animation, not the events. Handlers raised from the C# events run before the serialized callbacks. Anything that depended on the old order should be checked. The popup base now subscribes in `Awake`, and its subclasses must call `base.Awake()`. Subclasses that override `OnWindowOpen` should call the base too.

Tests should pin down several things: the order of events across open, close and reopen; that `e.window` is the sender; that a close issued mid-open yields no "opened"; that the close hook has not run partway through the close and has run exactly once when it ends; and that a reused window does not receive a stale "closed" after being reopened.